On Mono, the simulated testpoint thread does not see changes that other processes make to its State and Message registry values. It keeps reporting stale or emptied values, so simulated testpoints never reflect what an operator or test harness writes. Every poll should return the current values, and missing values should keep reading as "0" and empty.

Today SimTestpointThread keeps the RegistryKey it is handed open in _reg for its whole life. It reads State and Message through Registry.GetValue(_reg.Name, ...), which resolves the full key name to a fresh handle on each call. That dodges one Mono quirk: closing any handle on a key empties the cached values for every handle. The earlier comment in getRegistryMessage says as much. The long-lived _reg still causes a second problem. While a handle on a key is open, Mono caches that key's values and misses writes from other processes. So the thread probably sees only the values present when the key was first opened.

My fix is to hold no handle at all. In the constructor I take the subkey path from r.Name, dropping everything up to the first backslash, which is the hive prefix, and then close r. Each read goes through one small helper. It opens the subkey under Registry.LocalMachine, reads the value and disposes the key. If the key is missing it returns the default. This assumes the passed key lives under HKLM, which I should confirm at the call sites. Other uses of _reg in this class also need a look, since the key is now closed. A test should pin down that an outside write to State shows up on the next poll, and that a missing key or value still yields "0" or "".